The D1 tests for a new student's training sheet only cover a single sheet built exercise by exercise in one session. Nothing checks what happens when an operator opens sheets for several new students one after another. In that case each new sheet should come up with the logged-in operator already set as prescriber. A sheet saved with a description and sessions but no exercises should be refused with "A ficha não contém exercícios." and leave no sheet row behind. Opening the same student again afterwards should show no errors. Without such a check, stale state carried from one sheet to the next in a session goes unnoticed.

Today the D1 test class builds one student's sheet and checks that each Aplicar saves it: one sheet named TREINO AUTOSALVAR and two active exercises. The scenario I care about is different. An operator stays in one session and opens AlunoFichaTreinoEditor for one new student after another. Anything the editor or the session keeps between openings could leak across. A prescriber could be left from the previous sheet, or a half-saved empty sheet row could remain. Either would make the next opening of that student behave differently.

I'll add a second fact to the same class and widen the class summary to mention sheets opened one after another. It calls Sessao() once, then loops twice. Each pass inserts a fresh student with professor_id 2, deliberately different from the operator, and opens the editor in Edit mode. It then asserts that cmbFichaProfessor's SelectedValue is "1", i.e. the operator rather than the student's own professor. It fills only description and sessions and calls ExecSalvar(true, false, true). It checks that exactly one error arrives and that its first line is "A ficha não contém exercícios.". Then it counts tbl_aluno_ficha_treino rows for that student and expects zero. Finally it reopens the editor and expects no errors, so the refused save left nothing that breaks the next load.

I chose two iterations rather than one because the point is the second sheet in the same session. One pass would only duplicate what existing behaviour probably already guarantees. I compare only the first line of the error, since the message may carry further detail after a newline. The student name goes through Marca so reruns don't collide.

Whether the editor itself needs changes depends on what this test exposes. The prescriber default and the rollback of an empty sheet may need a look in the editor or its save path. I'll confirm that the Campo and Escalar helpers from TreinoTests cover the ComboBox access I need.